The histogram view no longer builds against the updated JalveTia library. The library has dropped the old channel id used as the "not a real channel" marker and has changed how histograms are requested, so the view's paint code no longer fits. When the control is resized, the image size the histogram is drawn at also stays stale. The histogram view should build and paint again, clear itself for empty or non-data channels, and size its image to fill the control inside its border.

Right now `paint` treats `Channel.Id.COUNT` as a non-channel and clears the image for it. The library now uses `JalveTia.C.ChannelId.None` for that, so I switch the test to it, the same way the bars view drops its old `Device` check. The histogram call is the bigger change. It used to take the palette by ref and hand back both sizes as outputs, so the local 100 and 50 were only placeholders. The new `calcHistogramm` takes the palette by value, then the min/max range and the invalid colour map, then `out histoData`, then `ref xRes` and `yRes` by value.

That means the two locals now matter. `xRes` goes in as the number of value buckets and comes back as the image width, and `yRes` goes in as the image height. I rewrite the comment to say this, because the old comment, which said the numbers were replaced, would now mislead. Everything after the call still reads `xRes`, `yRes`, `pic` and `histoData` as before.

In `UserControl_SizeChanged`, `xResHisto_` is computed from `moduleSettings.ImgWidth`, but nothing in this handler sets that value, so it probably lags behind the control. The image is bound to ImgWidth by ImgHeight and sits inside a 1 px border, so I set both from the new size minus 2 before the existing lines. The other views set their sizes in their own SizeChanged handlers. A test should check three things: clearing for a `None` channel, the histogram width matching the width returned through `xRes`, and the image size after a resize. It should also try a control only a few pixels wide, where the subtractions can give a very small or negative size.